Trophy inscriptions and the date sent to clients follow the server's culture, because they use the short date format. The client, however, is told the format is dd-MM-yyyy. On many machines the two disagree. Dates should always come out as dd-MM-yyyy, whatever the host culture.

Today the trophy purchase path builds the furniture var from the username, a tab, DateTime.Today.ToShortDateString(), another tab and the inscription. GDATE (response 163) also sends ToShortDateString(). That output depends on the current culture. A test host with a US or invariant culture gives something like M/d/yyyy, while the client is told elsewhere to expect "dd-MM-yyyy". I'll make both call sites use an explicit ToString("dd-MM-yyyy"). That is clearer than forcing a culture on the thread, and it matches the advertised format string. One wrinkle: the '-' separator is a literal character in .NET custom formats, but '/' would not be. So this format is stable across cultures.

The tests compare against ToShortDateString too, so they would pass on any machine without checking anything. This trophy test and the date test need to build the expected string with the same explicit format. Then they actually pin down the wire and database representation: buyer name, tab, the date as dd-MM-yyyy, tab, "Winner".